Opening a profile file whose contents cannot be loaded is handled as if it opened. The call to open it should report failure, and no document window should appear for it in the workbench. Otherwise the user ends up with an empty or broken document open, and calling code believes the file is open when it is not.

ProfileFileUtil.OpenFile returns a bool and takes a path and a ProfileType. I need a test showing that it returns false and leaves workbench.ActiveChildWindow null when the file holds garbage. The test writes "not a profile" to a temp file with ProfileHandlerFactory.ProfileFileExt, creates a frmDefaultWorkbench, assigns it to WorkbenchSingleton.Workbench, and then shows it. The failed load probably brings up a message box. So I set CMsgDialog.UnattendedResult to OK to keep the run from blocking, and restore the old value afterwards.

The cleanup goes in a finally block. It resets the singleton, closes the workbench and deletes the temp file, so a failed assertion leaks nothing into the other tests. Checking only the return value is not enough, because a window could still be opened before the load fails. That is why the test also asserts that no active child exists. The only change here is the test. If it fails, the open path in ProfileFileUtil will need a look to see whether a document is created before loading succeeds.